The public enums in the SSI API are being renamed to shorter names, for example ConnectionState.Connected and Disconnected, and the driver proxy bridge has to follow. The subscriptions feature checks the sensor's connection state through a partial `Connection.ConnectionState` reference. That reference should point clearly at the public connection-state enum, so the bridge keeps building and acts as before once the rename lands. Subscriptions should still be built and used only while the sensor is connected. The constructors, HasSubscription and GetSubscription should keep throwing NotConnectedException in any other state.

SsiSubscriptions gates every entry point on `_sensor.ConnectionState == Connection.ConnectionState.Connected`. That covers both constructors, ListSupportedSubscriptionTypes, HasSubscription and GetSubscription. The constructors and the two lookup methods throw NotConnectedException in their else branches. `Connection` is written as a partial name inside the Brimeto.Ssi.DriverProxy.Common.Bridge.Features.Subscriptions namespace. The compiler therefore resolves it by walking up the enclosing namespaces, and the result depends on what else is named `Connection` along that path or among the imports.

The same rename touches the bridge's sensor class, which now compares against `ConnectionState.Connected` instead of `ConnectionStateConnected`. It also touches the app-side calibration code, where `NotConnected` becomes `Disconnected`. The sibling feature classes for sensor properties and calibration are being switched to the fully qualified `Brimeto.Ssi.Connection.ConnectionState.Connected`. The partial form is probably no longer reliable to resolve while the API is reorganised. I will spell the name out in full here as well, so this file matches those files and cannot bind to an unintended `Connection`. A using alias for the enum would also work. It would still be one more local name that can drift, though, and full qualification is already the pattern the other feature classes follow.

The logic stays the same. Only the exact `Connected` value passes the check. Every other state still fails it, including states such as connecting. The member name `Connected` itself is unchanged, so there is no mapping to revisit in this file. I still need to search the rest of the bridge for other partial `Connection.` references and old member names like `ConnectionStateConnected` or `NotConnected`. The subscription type map values also need a look, in case those enums were renamed too.

A test should build SsiSubscriptions with a sensor that is not connected and expect NotConnectedException from both constructors. It should then check that HasSubscription and GetSubscription, on an instance whose sensor has since disconnected, also throw. With a connected sensor, it should confirm that both calls reach the native interface and do not throw.